The three chart-lookup helpers, GetPoint_A, GetPoint_B and GetPoint_C, use names that do not match what they handle. The second argument and its tick and pixel tables are labelled "ka", but the comments call this axis power. Each method also copies both table lengths into separate locals that add nothing. That makes the methods harder to read and to keep their paired tables in step. The power axis should be named consistently in all three methods, with the redundant length locals gone, and chart lookups should give exactly the same pixel positions as they do today.

Each of GetPoint_A, GetPoint_B and GetPoint_C takes a speed string, str_n1, and a second string, str_ka. Each holds two pairs of parallel tables: ain_Query_N1 with ain_nh for the speed axis, and ain_Query_Ka with ain_kah for the other axis. For each axis it looks for the first tick at or above the parsed value. It then interpolates linearly between that tick and the one before it and rounds the result with Convert.ToInt16 into i_m or i_n. Before each loop it stores the table length in i_Query_H1 or i_Query_H2 and uses that as the loop bound.

The trouble is naming. The comment in GetPoint_A calls the second axis "Power ticks", and the worked example talks about "Power 5". Every identifier for that axis still says "ka", so the reader has to map one term onto the other in three places. The length locals add no meaning either; they only point to the arrays. Because these tables must stay the same length and in step, the names should show which pairs belong together.

I'll rename the axis to "pd" throughout: the parameter becomes str_pd, the tick table ain_Query_Pd, and the pixel table ain_pdh. That keeps the existing pattern where ain_nh pairs with ain_Query_N1. I'll update the GetPoint_A comment so it refers to ain_pdh. I'll also drop i_Query_H1 and i_Query_H2 and loop directly on ain_Query_N1.Length and ain_Query_Pd.Length. The code could also suggest pulling the two near-identical interpolation loops into one shared helper, since they repeat across all three methods. That would change structure and control flow inside the try blocks, though, and I want this to be a pure rename with no behaviour change. So I'm leaving the loop bodies alone apart from the identifiers.

Behaviour has to stay exactly the same. The tick values and pixel columns are copied unchanged for all three charts, including GetPoint_A's 20-entry power tables and the 15-entry ones in B and C. The comparison stays "value less than or equal to tick". row2 stays i - 1, and the formula and rounding are untouched. Inlining the length reads the same array length the locals held, so the loop bounds don't move. Whatever happens today at the first tick, or for values above the last tick, still happens. This rename doesn't touch those paths, and I won't change them here.

These methods are private and take positional arguments, so renaming the parameter should not affect callers in this class. Still, I'll search the project for any named-argument use of str_ka, or anything else referring to the old names. I also need to make sure nothing else reads i_Query_H1 or i_Query_H2. The remaining parts of each method between the hunks, the speed-axis branch bodies and the point sampling, should not refer to the renamed identifiers, but I'll confirm that once the rename is done.

A test should fix each chart's output for a few known inputs and confirm it is identical before and after. Chart A with power 5 should land on column 154, as the comment works out from the 4 and 6.3 ticks. I'd add values that fall exactly on a tick, and at least one speed value per chart, so both axes are covered. If the method is hard to reach from a test, I'll check the sampled pixel coordinates through whatever public entry point calls these methods.